Several menu handlers in MainForm open forms whose class names are opaque: xv, ZtForm, tg and aes. Nobody reading the menu code can tell what each one opens. These forms are getting names that describe what they do: an account movement wizard, an account tree, an income detail view and the material library. The menu handlers should open the same forms, in the same way, under those names.

Today AbrirXv_ItemClick builds an xv and shows it with ShowDialog. AbrirZt_ItemClick builds a ZtForm(1) and passes it to the three-argument CargarFormularioMenu in enMDI mode. AbrirTg_ItemClick builds a tg, and AbrirAes_ItemClick builds an aes with enModoFormularioMaterialBiblioteca.enMantenimiento. Both of those go through the four-argument CargarFormularioMenu with their ribbon items xbt and wvv. The trouble is only the type names. They say nothing about what the forms are, so the menu is hard to follow. The renames happen in the form files themselves. Here I just switch the constructors to AccountMovementWizardForm, AccountTreeForm, IncomeDetailForm and MaterialLibraryForm.

I leave behaviour exactly as it is. The same constructor arguments, the same open mode and the same ribbon item argument keep each call on the same CargarFormularioMenu overload. I keep the comments noting that xv skips wto, the wait screen and the ListaProcesoRibbon update. That remains true, and fixing it is a separate matter. The handler names AbrirXv_ItemClick and so on stay as well. They are probably used as process names in permission lookups, the way the new access tests look up entries such as "AbrirCurriculumPlan_ItemClick" through mpVerificarFormulario. Renaming them would need matching data changes. Any other place that still creates the old types, such as designer files, still needs a search. A build is the main check. A smoke test that opening each item produces the renamed form type would help too.